When CommonTasks returns a non-Ok result, the units are meant to close the open files in the working folder before returning, but only for one specific state. The check tests for the wrong state, so that cleanup can be skipped and files may stay locked for the next run. The cleanup should fire on the None state, the same way in every unit.

Right now, if CommonTasks returns something other than Ok, the code checks whether retState.ReadyState equals EnuReadyState.Ko. Only in that case does it call CloseAllFilesInJalralorFolders on Paths.WorkingFolder. If the close fails, that close state is returned. Otherwise the original state is returned, per the comment. The problem is that Ko is the wrong trigger. The state that should lead to closing is None, and the comments across the units do not even agree on which state they mean: Cancel, NOK, NotReady, Warning and others. One sibling unit compares against the literal 0. I'm switching it to the named None member as well, since that probably corresponds to the same value, and a named member is clearer.

I'm keeping one state in the comparison rather than accepting both Ko and None. The rule is that a single state triggers the cleanup, and widening it would change how Ko behaves. After this, Ko returns without closing anything. The same one-line fix applies to every unit that uses this CommonTasks pattern, and the stale comments are worth a look. A test should stub CommonTasks to return None and check two cases: if the close succeeds, the original state comes back; if the close fails, the close state comes back. It should also check that Ko and any other non-Ok state return without calling the close.